The gate pattern code has drifted out of step with the shared option enums. The Beryl pattern still checks the gate drive against a "brak" value and the mailbox against an older mailbox enum. Other patterns use yet other names, and the project probably no longer builds. Beryl should use the same names the other patterns now agree on for a manually operated gate and for "no mailbox". It must keep its current behaviour: the size limits, crossbars, closing angles, handle, masks and mailbox should all appear under the same conditions as before.

In this pattern the "no drive" case decides several things. It gates the block with the H ≤ 1630 and L ≤ 5500 (or H > 1630 and L ≤ 5000) size check, right after WyznaczRodzajZawiasowBDWzoryPoziome. Any other drive value raises the crossbar mounting height from Y + H − 335. It also adds a PoprzeczkaDodatkowa to each leaf. Manual operation, or PodNaped with a lock fitted, brings in the cut closing angles, the masks and the handle. Every one of these checks compares NapedBramy with RodzajNapeduBramy.brak. The mailbox check compares against RodzajSkrzynkaPocztowa.brak. The lock checks already use RodzajZamka.brak, so they can stay as they are.

The problem is naming drift, not logic. The sibling patterns each picked their own spelling for the same ideas: BezNapedu, Brak, brak, and even RodzajZamka.Standard or BezZamka for "no lock". They are being aligned on RodzajNapeduBramy.Reczna for a manually operated gate, RodzajZamka.brak for no lock, and SkrzynkaListy.brak for no mailbox. Here that means swapping brak for Reczna in every NapedBramy comparison and pointing the mailbox check at SkrzynkaListy.brak. I could instead keep a brak alias on the drive enum, but that would leave two names for one value and invite the same drift again. Aligning the call sites is cleaner.

Each comparison has to keep its direction. The == checks must still pick out only manual gates. The != checks must still mean "driven or prepared for a drive", so PodNaped keeps getting the extra crossbars and the raised mounting height. The combined condition Reczna || (PodNaped && zamek != brak) must stay grouped exactly as it is, because it has to match between the closing-angle block and the handle block. The using for ObleTix.MinomexMCad.Obiekty.Odblaski looks unused here, so I'll drop it. I should confirm nothing in the file still relies on it.

The same renaming runs through the other patterns: BerylAL, Malachit100, TrawertynAL400 and probably more. In Malachit100 the lock and cut-angle blocks test for Naped, although the comment says the cut angle carries the handle. Aligning it on Reczna, like the others, fixes that. In TrawertynAL400, "no lock" was spelled Standard, and I need to read that carefully so the meaning doesn't flip. Any remaining files that still use the old names need a look as well.

A test should build a Beryl gate for each drive mode and check its elements. A manual gate should have no PoprzeczkaDodatkowa and should get the KatownikDomykajacyWyciety, the masks and the handle. PodNaped with a lock should get the crossbars and the cut angle. PodNaped with no lock should get the crossbars but no cut angle or handle. Naped should behave like the no-lock case. A further case should confirm that a SkrzynkaNaListy appears only when the mailbox is not SkrzynkaListy.brak.